The panoramic capture screen misbehaves across pause and resume. After the app goes to the background and comes back, the camera is still held or left unusable, and motion sensors keep running while the screen is hidden. In portrait the preview size is also chosen with the view's width and height the wrong way round. Backgrounding and returning should leave a working preview, sensors should run only while the screen is visible, and the preview size should match in any rotation.

Right now OnPause only calls StopPreview and OnResume only calls StartPreview. The camera object is never released on pause, so another app can't open it and our handle may be stale when we come back. The sensor manager and accelerometer are looked up, but nothing in the lifecycle registers or unregisters the activity as a listener. I want OnPause to unregister the listener, stop the preview, call ReleaseCamera and set camera to null. OnResume then registers the accelerometer and a second sensor at SensorDelay.Ui, each only if it is non-null. I'm getting that second sensor as SensorType.RotationVector but storing it in the existing magnetometer field; the name is misleading, and I still need to check that field's declaration and that OnSensorChanged handles rotation-vector events. On resume I only reopen the camera when isSurfaceCreated is true and camera is null, because before the surface exists the surface callback probably does that work. When GetCamera succeeds I set safeForCapture back to true before StartPreview.

For the size, SetSupportedSize gets previewView.Width and Height directly. Camera preview sizes are given in sensor (landscape) terms, so when GetCurrentDisplayOrientationDegrees returns 90 or 270 I swap width and height first. A test should cover a pause/resume cycle ending in a live preview with capture allowed, a resume before the surface exists, a device with neither sensor, and a portrait preview that keeps its aspect ratio.